The base class for script values and its operations have opaque names such as z_cb_z, z_ag_z and z_kq_z. So do the value classes they build on. Nobody can tell from a call site whether a method adds, compares, converts or tests a type. The doc comments quote the same unreadable names. Maintaining the interpreter, writing new value types or reading the parser's actions is slow and error-prone. Every public member of the value base class should carry a descriptive name, and its subclasses, callers and generated code should follow. Behaviour must not change.

The base value class has a default for every operation. Arithmetic and comparison methods return a fresh undefined value. Evaluation returns the value itself. The type predicates return false, except the truthiness one, which returns true. A static factory wraps CLR objects. Two virtual properties carry line and column numbers, which start at -1. Generate casts its argument to CodeGenerator and writes a statement that returns a new undefined value. None of this logic is wrong. The trouble is that the class, its members and the classes it refers to all have meaningless names, so the comments that explain them are unreadable too.

I'll rename by meaning, not by guessing. Each name follows from the body and from how the number classes override it. z_ag_z is overridden to add two numbers, so it becomes Add. z_ic_z and z_ie_z are the two divisions, so they become Divide and IntegerDivide. z_kq_z tests for zero before dividing, so it becomes IsZero. z_dd_z and z_df_z become ToDecimal and ToInteger. The comparisons become EqualTo, NotEqualTo, GreaterThan, GreaterOrEqual, LessThan and LessOrEqual. The class itself becomes Value. The classes it constructs become Undefined, IntegerValue, DecimalValue, StringValue, TrueValue, FalseValue and ArrayValue. The line and column properties become LineNumber and ColumnNumber. The doc comments are rewritten to use the new names, so they read as plain descriptions again.

I could add readable aliases that forward to the old members. That would double the virtual surface. It would also leave subclasses unsure which method to override, and an override of the alias would be skipped by callers of the old name. A straight rename keeps one virtual per operation. The namespace, the scope type z_ce_z and its z_g_z qualifier keep their current names in this pass, and they probably still need a look later.

The rename has to reach every override and call in the same step, or the build breaks. IntegerValue and DecimalValue override Add, Divide, EqualTo, ToInteger, IsZero and the rest. DecimalValue.Equals calls EqualTo(...).IsTruthful(). The parser actions declare z_bw_z.Value, construct Block instead of z_bx_z, and set stmt.LineNumber and stmt.ColumnNumber. The other value classes, statement nodes and built-ins probably need the same treatment, and I still have to go through them. One place the compiler can't check is the string that Generate writes. It must become "return new Undefined();", or generated code will name a type that no longer exists. Any other emitted code, or any reflection that spells out class or method names, needs the same check.

I also want to keep the quirks as they are, not tidy them up. FromObject turns only Int32 into IntegerValue. Long, short, null and unlisted types still become Undefined. False and true still map to separate classes. GetObject still returns the value itself in the base class. GetName still returns the ToString of a fresh Undefined. The truthiness predicate remains the only one whose default is true.

Tests should show that behaviour is unchanged under the new names. FromObject should return the same instance for a Value. It should give IntegerValue for an int and DecimalValue for a decimal. A bool should give FalseValue or TrueValue, an object array should give ArrayValue, and a long or null should give Undefined. A bare Value should report IsTruthful true, every other predicate false, and LineNumber and ColumnNumber of -1. Arithmetic on a bare Value should return an Undefined. Generate should write exactly the new return statement, and the generated program should compile against the renamed class.